The Displays Manager 2 wizard labels each display device by its output type: analog, composite, digital or S-Video. It reads those type values from the OASIS._3link.Gestalt._Common constants, which tie this screen to an outside namespace. The same labels should come from the output-type definitions that the Displays Manager 2 graphics code already uses. The wizard must show the same names for every type.

The switch on displayInfo.DisplayOutputType casts four OASIS._3link.Gestalt._Common members to int and compares against them: AnalogTVOutput, CompositeOutput, DigitalTVOutput and SVideoOutput. Each match sets device_[i].DisplayName.Text to the matching StringHolder_ label. Case 0 clears the text. Any other value leaves the label as it was, as the comment says. I want this file to stop reaching into that namespace, so I'll compare against an OutputType enum with Analog, Composite, Digital and SVideo members, still cast to int. The switch shape, the case 0 branch and the fall-through behaviour stay the same.

The real risk is the numeric values. This only works if OutputType's members have the same integers as the old _Common constants. If they don't, devices would pick the wrong label or none at all, and a zero-valued member would collide with the explicit case 0. Duplicate values would also stop the switch from compiling. I still need to check where OutputType is declared and how this file resolves it. A test should feed each raw output-type value, plus 0 and an unlisted value, and check the resulting DisplayName text.